The car-heating RTC entry dialog's OK button needs a regression check. If a user ticks a weekday and moves to another field before choosing any start or end dates, OK must stay disabled. Otherwise an entry with no date range could be confirmed. The existing-file editor test fills in a weekday schedule from 1 November to 31 December, but it never checks the dialog's state partway through.

Right now the test opens the RTC add-signal dialog through ListMenu on "list_RTC" with "m_AddSignal". It sets the begin and end month and date combo boxes, fills in the rest and clicks buttonOK. It only ever sees the dialog fully filled, so nothing pins down how OK behaves when a weekday is checked without dates. Validation probably runs when focus leaves a control, so I focus chk_monday, set it checked, then move focus to numH. That matches the way a user ticks a box and tabs away. Setting Checked alone might not trigger the same path.

ListMenu takes a callback, so I read buttonOK.Enabled into a local before the date combos are set. I assert false on it after ListMenu returns rather than inside the callback. That way the dialog still gets completed and closed normally, and the later setpoint and minutes steps run as before. The local starts true, so if the callback never reaches that point, the test fails. Monday stays checked, which is fine because the schedule is weekdays anyway. I also update the comment to describe the extra check.